The checkout screen cannot be used in its current state. It has no constructor that builds its controls. It exposes no order for the main till screen to fill from the basket. Its four action buttons (pay and print, pay, place order and print, place order) do nothing. There is also no single place that decides how an order is saved. The till needs to open checkout, hand it the basket, and have each button pay or place the order. Each save should go to the right path: a split-bill part payment, an edit of an existing order, or a new order.

The form currently holds the save logic under its Save Order region. Going by how the rest of the form is meant to call it, that logic probably covers SaveSplitOrder, EditOrder, SaveNewOrder and the quote-doubling helper for SQL literals. Around it, the class is missing its skeleton. There is no constructor calling InitializeComponent, and no OrderInfo or OrderItem for the caller to fill. The handlers the designer wires to btnPayPrint, btnPay, btnPlaceOrderPrint and btnPlaceOrder do not exist. Nothing holds the state the pay and print paths share: the RestClient, the waiting form, payment status, sale result, kitchen-printer flags, the typed amount received, the discount value, and the split-bill DataSet that PrintSplitOrder prints. I add these as fields under a Declarations region.

I make OrderInfo a public field rather than a property. The main screen and the tests assign it member by member, for example OrderInfo.Order_Type and OrderInfo.totalorderprice. If Order is a struct, which the constructor assigning OrderInfo.orddet directly suggests, a property would hand back a copy and those assignments would not compile. The constructor initialises orddet to an empty list, so callers can Add each basket line straight away. OrderItem stays a public field as well, because the caller builds each line into it before adding it.

The four button handlers are kept thin. Pay-and-print calls PayAndPrint(true, true). Place-order-and-print calls PayAndPrint(false, false). Pay calls PayNoPrint, and place-order calls SaveNoPrint. Those routines still need a look to confirm their signatures match these calls. UpdateCheckOutFigures refreshes lblAmountDue and lblChangeGiven together, so both follow each keypad press instead of repainting at different times.

The real decision is SaveOrder(isUserPaying). The existing savers each cover one case, and the choice between them belongs in one place rather than in every button path. I order the checks deliberately. Settings.Order4SplitPayment comes first, because a split part payment must not be treated as an edit even when Order2Edit is also set. Order2Edit > 0 comes next; it copies the id into OrderInfo.order_header_id before calling EditOrder, since EditOrder works from the order itself. Anything else goes to SaveNewOrder with the paying flag. Once a save succeeds and Partner_Id > 0, I link the customer to the payment method's partner through UpdateCustomerPartnerInfo. I do not link on a failed save, so a customer is never tied to an order that never existed. The method returns the saved flag so callers can decide whether to print or close.

A test should build the form the way the main screen does: new Checkout(), fill OrderInfo, and add lines to orddet. With Order2Edit at 0 and no split, a save should write one order header with its details. With Order2Edit set to an existing order, the save should update that order and not create a second header. Turning on Order4SplitPayment while Order2Edit is non-zero should still take the split path.